Under Mono, a Graphic LCD skin that is docked into a window before that window is laid out shows its current-image panel at the wrong size. The panel should match the split container's left panel width from the moment the skin is shown, so the preview displays properly.

Right now ResizePanelImage runs only from the Resize handler. It sets panelImage.Width to splitContainer.Panel1.Width and derives the height at 4:3 to match the 320x240 canvas. Under Mono, a skin docked before its window is laid out gets no Resize after that first layout, so the panel keeps whatever size it had. Also, if a resize fires while the split panel has not been laid out, Panel1.Width reads 0. Sizing panelImage to 0 then makes the picture box inside it lose its anchoring under Mono.

I'll do two things. First, ResizePanelImage returns early when Panel1.Width is 0. That is better than clamping to a minimum, because any made-up width would still disturb the anchors. Second, I override OnLoad to call ResizePanelImage once the skin is shown, and not rely on a later Resize that Mono may never send. The test should dock the skin with DockStyle.Fill and show the form. After setting BaseComponent, it checks that panelImage.Width equals splitContainer.Panel1.Width.